A stunned unit does not always lose its stun at the end of its own side's turn. Today the timing depends on the unit's side, so stuns on some sides expire at the wrong moment. Every stun should count down at the end of the stunned unit's own side's turn, whichever side that is.

Right now Stun's tick type depends on m_side. An Agressor unit gets PlayerUnitsTurnEnd, and every other side gets EnemyUnitsTurnEnd. So whether a stun counts down at the end of its holder's own turn hinges on a side-to-turn mapping that holds for only some side values. The class comment says it counts down at the end of the stunned unit's own side's turn, but the side check makes that true only where the mapping lines up. The debuff tick types are being reworked elsewhere: NoTic becomes None, for example. RoundSystem should tick PlayerTurnEnd on each side's units at the end of that side's turn. That is probably true, but it still needs confirming against RoundSystem.

So I return DebuffTickType.PlayerTurnEnd for every side and stop branching on m_side. The other option is to keep the branch and add more mappings, but that just repeats the per-side guesswork. With this change the side-specific values no longer matter to Stun. I also need to check whether m_side is still used anywhere in the class. A test should stun a unit on each side and check that the duration decreases only when its own side's turn ends, and not when the opposing side's turn ends.